The network diagnostic page no longer compiles against the current core diagnostics code. Building a DNS target, assembling the context for the diagnostic advice, and resolving the license manager and networking types all fail. The page should build again and keep its current behaviour: dynamic DNS entries, advice built from every probe result, and the existing license display. That way the diagnostic window can open and run its checks.

Right now this view model builds dynamic DNS items by calling the DomainData constructor with only a title and a host. It fills DiagnosticAdvisor.Context using the argument names NetAdapters, Clock, Proxy and Dns. Those calls no longer match the core types. DomainData now takes a third argument, a string array, and I'm not sure what it means. The Context record now calls those members NetworkAdapter, ClockOffset, ProxyInfo and DnsItems. A user-added host has nothing to put in the new array, so I pass Array.Empty<string>(). That keeps today's behaviour and avoids inventing values. I rename the advisor arguments to the new names and keep each mapping the same: _networkAdapterItem, _clockOffsetItem, _proxyItem and DnsItems still go to the same slots. I don't reorder anything by position, because the named arguments make mixing up those slots obvious.

I also need types from Pelbenor.ai.Core.NetWorkings. Importing that namespace probably brings in a second LicenseManager that clashes with the one in com.dormetro.windows.license.utils. A using alias pins LicenseManager to the license utils type, so I don't have to fully qualify every use. The two-argument NetworkDiagnosticItem call for dynamic items still compiles, because typeIconGlyph now defaults to empty. A test should check three things: a dynamic DNS item is created with an empty third list, the advisor receives each probe item in the right slot, and license references still resolve to the utils type.